The routine in the invoice data layer that saves voucher reference entries, and their item details, still uses an older set of names. These are the JalbevioData row type, the JalbevioGridView helper for writing amounts in words, and the ObjJalbevioDL saver. The rest of the data layer now works through the AmiData family from the LorraTor and Weldano libraries. This routine should use those same shared types, so the project builds as one piece and the new data-layer tests can run. What it saves must not change.

Today the routine declares its working row as LorraTor.JalbevioData. It then walks ObjreferenceLst once, saving each entry twice: as it stands, and then changed into its mirror entry. In each of the two saves, an entry whose Amount__R_Amt is greater than zero gets its AmtInWords__R_AmtInWords filled by JalbevioGridView.CurrencyToWord and is saved through this.ObjJalbevioDL.Save, with the result converted to Int64. Each of that entry's ItemDetail rows is saved the same way. In the first save the rows are stamped with Type__R_Type "SR". In the mirror save they get the parent's Id__R_Id and a SrNo__R_SrNo of j + 1.

The problem is purely one of names. JobworkDL holds its saver as an AmiDataDL field called ObjAmiDL. The new tests set AmiGridView.CmpIniPath from the Weldano namespace. So the row type, the grid helper and the saver field are now AmiData, Weldano.AmiGridView and ObjAmiDL. Code still written against the Jalbevio names probably no longer compiles against those libraries.

I could add thin Jalbevio aliases or wrapper classes and leave this routine alone. That would keep two vocabularies alive for the same objects, and the next reader would have to work out that they are one thing. Pointing the three old names at the shared names is smaller and clearer. I qualify AmiGridView with Weldano explicitly because I have not checked whether this file's usings bring that namespace in. I keep the local variable named objJalbevio to avoid churn. Its name is only cosmetic, and renaming it would spread the edit over every assignment.

One thing still needs a look: that an ObjAmiDL field is actually reachable from this class. JobworkDL is being made partial and is losing its own objCmp, cn, oGlobal, ObjAmiDL and LogMessage fields. That suggests those fields are moving to a shared declaration, and this class probably relies on the same arrangement. If it does not, the field has to be declared here. I should also confirm that AmiData has the same R_ members used here (Amount__R_Amt, AmtInWords__R_AmtInWords, Type__R_Type, Id__R_Id, SrNo__R_SrNo, ItemDetail), or the rename will not compile.

Behaviour should stay as it is. That covers the greater-than-zero guard, so zero or negative amounts are skipped along with their details, the "SR" type on the first save's details, and the Id and SrNo numbering in the mirror save. The new purchase tests clear the reference rows tied to machine 6's purchases before each run. Wherever the test suite reaches this routine, a test should pin down three things: a positive-amount entry and its item details land in the reference table, the amount-in-words column is filled, and an entry with amount zero writes nothing.